The non-accounting document service for jobs (obras) loads its document configuration by going through a controller helper and a code mapper, so service logic depends on the web layer. The job's price list and the customer category can now be null in the data, and the service has to cope with that without breaking. The non-accounting configuration should also be able to name one job the document accepts even when it has expired. Job listing, price-list assignment and allowed price lists should keep working when those values are missing.

Today ObrasNoConService gets its ComprobanteNoContableConfigDTO by calling SistemaController.ObtenerConfiguracionComprobanteNoContableAsync and passing in its own _sistemaConfigService, after converting the code with CodigoComprobanteNoContableMapper.Desde. The service reaches up into a controller only to come back down into a service it already holds. I'll call _sistemaConfigService.GetConfigComprobanteNoContableAsync(alias, codigoComprobante) directly. The controller helper and the mapper may still have other callers, so I need to check them before touching either.

The job's Lispre and the account's Catego are becoming nullable, so every place that assigns them to non-nullable targets has to pick a value. In the job listing projection I'll use o.Lispre ?? 0, so a job with no list shows 0. The ListaDescri subquery still compares l.Numero to the nullable o.Lispre, and I need to check that a null there leaves the description empty and doesn't fail. For ListasPreciosComprobanteService.PermitidasAsync I'll pass cue.Catego ?? 0 and treat a missing category as 0. Whether 0 behaves sensibly as "no category" inside PermitidasAsync still needs a look.

Where the header takes the job's list, I'll write cab.Lispre = obra.Lispre.Value. The comment says this runs after the job's list is confirmed to exist. I have to make sure that earlier check also rejects a null Lispre, or .Value will throw. The config DTO also gets a field for a job the document accepts while expired, with 0 meaning none. Tests should cover a job with a null Lispre in the listing, an account with a null Catego, and the header assignment when the job has a list.